Several test classes that start the game in the test process, load the stage map from a save and then check the scripts' state each do their own setup and cleanup, and they disagree. The costume rotation test never resets the costume counter. It also only removes the kept objects when every step succeeds, so a failure can leave "Player", "DataController" or "EventSystem" behind and break later tests in the same process. I want every in-process map test to start the same way and always leave nothing behind, whether it passes or fails, so that tests stay independent of run order.

There are three copies of the same routine right now. MapAnimationTests has a private OnMap that sets the prefs file, resets RunzeeCostume's index, starts the host, clicks title_btn_continue, waits, runs the check, and in a finally destroys the kept objects, steps the engine once and resets the index again. AccountSyncTests inlines nearly the same thing. CostumeRotateTests writes its own steps without try/finally and without resetIndex, and it destroys the kept objects before its asserts, so any failing Command assert earlier leaves them alive for the next test. The missing reset also means the costume numbering depends on which tests ran before.

I'll lift MapAnimationTests' version into HostRun as a public OnMap(prefs, check). HostRun already builds saves (TempPrefs, Save), so it fits there. HostRun's header comment should also say that it now runs the host in this process too, not only as a child process. I'll move Host.Program.Start inside the try so that a failing start still cleans up. HostRun will need using UnityEngine and using Xunit. Because System is also imported, Object is ambiguous, so the destroy call has to say UnityEngine.Object.

The callers then shrink. MapAnimationTests' OnMap becomes a one-line forward with HostRun.Save(). CostumeRotateTests passes its own prefs and keeps only the costume shortcut click and the rotation measurement in the check, with its asserts now inside the check, before cleanup. AccountSyncTests is awkward because the check returns nothing but the method returns the local star balance. I'll capture that into a local inside the lambda and query the server afterwards. Its own finally stays, but only to clear API_BASE.

Edge cases: the kept objects have to be found and destroyed even when the check throws. The single engine step is what lets the destroy take effect before the next test starts. Resetting the index both before and after covers a previous test that did not clean up. For tests, the existing rotation assertions stay the same: turned minus before, taken mod 360, within 80 to 140, and no drift after release. Running these classes together in the Statics collection in any order should still pass, which is what confirms that the shared cleanup is sound.